The Flip3D clock screensaver gets the timing wrong for the first hour digit during the evening. From 20:00 onward it places the next change of that digit ten hours ahead, even though midnight comes after four. The flip at midnight should be timed correctly.

Right now oDateTimeDigit1 takes today's date with the hour set to nHour1 * 10, then always adds 10 hours. That gives the correct next change when the ten-hour block is 00–09 or 10–19. For example, at 14:37 the block starts at 10:00 and the next change is 20:00. The block that starts at 20:00 only lasts four hours, though. A fixed 10 puts the target at 06:00 the next day, when it should be midnight. So the flip animation for that digit ends at the wrong moment.

The fix is to add nRange1 instead of the literal 10. That value is probably the length of the current block, 10 normally and 4 for the twenties. It needs a look to confirm it is set that way above this point. AddHours rolls over into the next day, so 20:00 plus 4 lands on 00:00 tomorrow. A test should pin 23:59 to a change at midnight and still give 20:00 at 14:37.